The context-menu entry in the detail list that sets the status of the selected rows has a generic name. That name does not show it acts on the whole selection, and it is easy to mix up with other status-related settings. It should be named for what it does, as a bulk status action. Its enabled and disabled behaviour must stay exactly as it is, so users see no difference in when it is offered.

The menu-opening handler first returns early in some cases. Otherwise it turns on delete, copy, edit, delete, print and refresh, and turns on the status, archive and export items together in one chained assignment. If the focused item's text is not StringTable.cau(14322) and something is selected, one inner branch turns status, archive and export off again while leaving edit on. The else branch, for no selection or the marker row, also turns those three off, along with delete, print and save-to-client. The status item is always switched in step with archive and export. So within this handler, renaming it to bulkStatusMenuItem has to be done in all three chained assignments, with nothing reordered or split.

I am doing a plain rename, not adding a second item or changing conditions, because the goal is clarity with the same behaviour. The field declaration, its designer setup and any click-handler wiring probably also refer to the old name, and I need to check those so the build holds. A test should confirm the item is enabled for a normal selection and disabled in both disabling paths, the inner branch and the no-selection or marker-row case.